Tapping a row in a list grid can break after the list is reloaded shorter, for example after picking a row low on the page and then switching filter, paging or stepping down a level. The tests can't catch this because they set the current row directly rather than clicking it like the stylus.

The tests choose rows by assigning `grid.CurrentRowIndex`. That skips the mouse path a real tap goes through, and that path is where the trouble is: a row tapped low on the page and then a shorter DataSource. So I'm adding a shared static helper next to `Field` and `Grid` in WeldaVexTests. It takes a grid and a row number, gets the cell rectangle from `GetCellBounds(row, 1)` and sends a left-button mouse-down and mouse-up two pixels inside it. `OnMouseDown` and `OnMouseUp` on DataGrid are protected, so I call them through reflection with the existing `All` binding flags. Aiming a little inside the cell keeps the hit off the grid lines.

Because the calls go through reflection, a failure shows up wrapped in a TargetInvocationException. A caller that wants the real message has to read `InnerException`, and the log-list test does. The car list, the vehicle-type picker and the log list should then click rows with this helper, the picker in place of setting the row index. After clicking row 8, shrinking the list and clicking row 0, the tests should check that `CurrentRowIndex` points at the expected record, for example `Id("W", 0)`.